Drone unit-type selection sometimes picks a type whose weight in the chance list is zero. This happens when that type sits first and the random roll comes up 0. Zero-weight entries should never be chosen, and each type's chance of being picked should match its weight exactly.

The weighted pick draws Roll from PermanentRandom.Next(0, TotalPreferability), which gives values from 0 to TotalPreferability-1. It then subtracts each entry of PickUnitTypeForDrone_ChanceByListIndex in turn and returns the first index where Roll is less than or equal to zero. With that test, a roll of 0 is caught by a leading zero-weight entry, since 0 - 0 = 0, and the comment even describes this. The same off-by-one shifts one unit of probability onto the earlier neighbour at every boundary. An entry with weight w wins rolls from its cumulative start plus one up to its end, not its own w values.

Testing strictly below zero makes each entry own exactly its half-open slice of rolls. A zero-weight entry then owns nothing. I update the comment to match. Since the roll always stays below the total, the loop still returns inside the list whenever the total is positive. A test should check that a zero-weight type at index 0 is never returned when the roll is 0, and that the split across types follows their weights.